UI test scripts that check a transient hint toast (HintWithBg(Clone)) right after a tap are flaky. They either sleep a fixed time ("wait 1", "wait 0.5", "wait 0.3") or, in some places, no time at all before "show HintWithBg(Clone)". If the hint has not appeared yet, the captured output lacks it. If it has already faded, the output lacks it too. The tests should wait until the hint actually exists before capturing it, so they pass reliably whatever the machine or server speed.

The ship tests tap a control that triggers a hint, such as the 02Lock button on the airship or BtnUse on an owned base coating. They then sleep a fixed number of seconds before "show HintWithBg(Clone)". A hint is short-lived, and how long it takes to appear depends on a server round trip. So a fixed delay can be too short, when the hint is not spawned yet, or too long, when it has already been destroyed. The same pattern runs through the galaxy, setting and world-unit tests. Some of those even call show with no wait at all.

The test runner's "wait" command appears to accept an object path as well as a number of seconds, as the new "wait HintWithBg(Clone)" steps rely on. Polling for the object is the natural fix. I will replace each fixed sleep that sits directly before "show HintWithBg(Clone)", and insert a wait where none exists. I won't just raise the numbers, because a longer sleep makes the risk of the hint fading worse, not better. I'll leave the other "wait 1" steps alone, since those are not followed by a hint check. The one edge case is a step where the hint never appears: the wait then has to give up, hopefully after some timeout, and the show output will reveal the problem. I still need to confirm the runner actually times out rather than hanging.

The existing assertions stay unchanged. They already check for no "Exception" and for the expected text, and they now get it deterministically. The point to pin down is that every hint check is preceded by an object-based wait, across all the affected test classes.